The editor facade's view code no longer builds: the facade contract now has its own track type, data model, point distribution, vertical scaling and profile visibility enums beside the view ones. The facade must compile and load again, because the plug-in loads the track file checker from it.

This file imports both Contracts.EditorFacade and Contracts.View. Now that both namespaces define TrackType, DataModel, PointDistribution, VerticalScaling and ProfileVisibilities, every unqualified use here is ambiguous. The code here works with the view-side types, such as the `visibleProfiles.HasFlag(ProfileVisibilities.Slave)` checks. So I alias each name to its Contracts.View type once at the top of the file. Fully qualifying every use would touch many more lines. The sibling view file has the opposite shape: it aliases the names to the EditorFacade types and casts to the Contracts.View enums where it calls the presenter. DataFacade casts the same way when it calls the view service.

Those casts only work if the two enums share numeric values, and for ProfileVisibilities that means the same flag bits. I still need to check the definitions. The `OnlineConnector` call also stops compiling with `mSession.NumberSet` as it is. Probably the property's static type no longer matches what the constructor takes, so I cast it to `INumberSet`. That cast fails at runtime if the object does not implement the interface, which needs a look. A test should create the checker through `CamEditorFacadeFactory`, accept a track file whose CRC holds, and refuse it after one byte changes.